When a player taps the ad-for-skip or ad-for-tooltip button twice, or leaves the scene before the video finishes, one rewarded video can fire the reward several times, or fire it on a destroyed object. Each video should give exactly one reward, and a reward should never reach a scene that is already gone.

Right now Skip and RestartWithTooltip in GameManager, and UnlockLevelByAd in LevelSelect, add a handler to the static LevelManager.OnVideoShowed event each time they run. The handler removes itself only when it fires. So a second tap before the video closes adds the same delegate twice, and one video then runs SkipAfterWatchingAd twice. Because the event is static, a handler whose scene is unloaded stays attached, and the next ShowVideo from another scene calls into a destroyed object. The test for LevelSelect pins this down. It leaves for Menu and then shows a video. The scene must stay Menu, and level 9 must stay locked.

I unsubscribe right before each subscribe. C# events ignore a -= for a delegate that is not attached, so this cheaply keeps at most one copy attached. I choose this over a bool "pending" flag, which would also have to be reset if the ad fails. I also add OnDestroy in both classes to detach the handlers. In GameManager, OnDestroy also destroys the `rt` texture if there is one, so it is not leaked. The tests call Skip or UnlockLevelByAd twice and check that the animator gets one trigger.